The reconnect logic in this test script hardcodes its tuning. The attempt cap of 3, the 3.0-second wait before each retry and the client version 130 sent on re-login all appear as literal numbers. When the client version or reconnect policy changes, these spots are easy to miss and can drift from the rest of the networking code. They should follow the project's shared network settings.

processReconnect re-initializes and then decides whether to retry. It retries while reconnectCount is below 3: it shows the loading dialog, bumps the count, logs, sets reconnecting, and arms reconnectTimer with 3.0f. Otherwise it hides the dialog. The confirm callback resets the count to zero and re-arms the timer with the same 3.0f when the user says yes. The login path calls either guestLogin with the device identifier or accLogin with the stored username and password, and both pass 130 as the final argument, which is probably the client version. None of these numbers has a name, and the 3.0f wait is duplicated.

I'm replacing them with values from NetworkConstant: MAX_RECONNECT_COUNT, RECONNECT_WAIT_TIME and GAME_CLIENT_VERSION. No other file changes, so I need to confirm those members already exist there with matching types: an int the counter can compare against, a float for the timer, and whatever type the login calls take for their last parameter. I also want to check that their values are 3, 3.0 and 130. If any differ, behaviour changes rather than just readability. In particular the strict less-than comparison has to stay as it is so the attempt count is unchanged. A test should pin down how many retries happen before the dialog is hidden, the wait armed on each retry and after the user confirms, and the version sent on both the guest and account login paths.